In a Huddle design, each preset's Huddle channels (microphones, line inputs, outputs, speaker outputs, processing blocks, aux receive and aux transmit) cannot be told apart from the unit's channels or from each other's. After a preset is cloned, saved and reopened, a channel loses its address on the unit. A rename sent from the flow view for the clone's Mic1 can reach the wrong object instead of that channel alone. Each preset's Huddle channel needs its own address within the preset as well as its unit address. Both must survive cloning, saving and reopening, and edits must change only the intended channel.

Today, when the configuration places its children, it calls SetLocationNodes(LocationID.IDNode) on every Huddle aux receive and transmit, microphone, output, line input, speaker output and processing block. That rewrites each channel's LocationID under the configuration's own nodes. In the Huddle channel classes, RoomLocationID and StackLocationID are only other names for LocationID. So a channel has one address. Placing it in a configuration overwrites the address that pointed at its slot on the unit. A source preset, its clone and the unit can therefore lose track of which channel is which. The flow view addresses the clone's Mic1 with property 0, sending both the unit address and the room address. That command has nothing distinct to land on, so the rename can hit the wrong object.

The fix is to give Huddle channels and blocks a real room address beside the unit address. In the channel classes, RoomLocationID becomes its own stored field, is copied in the copy constructor and is written to and read from XML. GetLocalObject answers to it, and SetLocalObject maps it back to LocationID. What is left belongs in this configuration code. When placing each Huddle kind, I should keep the unit address wherever the channel already holds one. I should also always set RoomLocationID below the configuration's room address, using the channel's data type and ID.

I considered just swapping each SetLocationNodes call for SetRoomLocationNodes. But a freshly built room-model channel still needs its LocationID rooted somewhere, or nothing resolves it. So I guard the old call with IsRoomModelChannel(o.LocationID). Only channels whose address still looks like a room-model one get rerooted; channels already bound to a unit slot keep that address. The room address comes from PlacedRoomAddress(o, type, o.ID). I expect that helper to reuse a room address the channel already carries, such as one read back from XML or copied during a clone, and otherwise to derive a fresh one. I need to confirm it behaves that way for loaded and cloned presets.

Giving channels a room address does nothing unless the configuration can find objects by it. GetObjectByDeviceAddress and SetObjectByDeviceAddress walk DmsChannels, VirturalReferences and many other collections, but none of the Huddle lists. I add HuddleMicrophone, HuddleLineInput, HuddleOutput, HuddleSpeakerOutput, HuddleProcBlock, AuxReceive and AuxTransmit to both the Concat chain and the Any chain. Then a room address sent to the preset reaches the channel, and SetLocalObject turns it into the channel's own LocationID. Bluetooth and beamforming microphones keep their existing handling here.

Some edge cases need care. A channel with an empty RoomLocationID must not match every request, which the IDNode.Length > 0 guard in the channel classes prevents. SetObjectByDeviceAddress stops at the first Any that returns true, so a room address must belong to exactly one channel. Deriving it from this configuration's nodes keeps the source and the clone apart. Projects saved before this change have no RoomLocationID element. Loading them leaves the room address empty until placement gives it one, which is another reason the room address has to be set on every pass.

The test should create a new Huddle project and clone its preset the way the preset bar does. It should then save, close and reopen the project. For both the source and the clone, it should check the first channel of each Huddle kind. The unit should resolve that channel's LocationID to an object of the same type. The preset's RoomLocationID should be a parent of the channel's RoomLocationID. GetRoomObject should return that same instance. Finally, it should send a CSetValueCmd that renames the clone's Mic1 to "Guest" using both addresses. The source preset's Mic1 and the unit's Mic1 should still be named Mic1.